The AR viewer test checks too little. It clicks French and the close-all toggle, but it never proves that each language and mode toggle receives its own click. A neighbour's label or a flat toolbar's icon lying over the panel could catch the click instead, and the test would still pass. It also never checks where a machine's bubbles open. What is wanted is a test that clicks German, English, maintenance and setter one by one and checks each result. The test should also check that two bubbles opened by the setter sit one directly below the other, under the info area's toolbar.

Today the test reads the logistics label in English, clicks the French toggle and checks the translated labels. It then opens bubbles and closes them all through the toolbar's close-all toggle. A mouse click that passes only because some other element happens to respond would go unnoticed. In the example scene, each toggle's label text is probably not stretched over its toggle. The columns also start at the panel's top corner, where the flat toolbars' row lies, so the click point could land on the wrong thing. In the scene builder, I stretch the labels and move the columns down by 30 units. The info area gets a VerticalLayoutGroup so that its bubbles stack.

In the test, I click German and expect "Logistik", then English and expect "Logistics". These are real round trips, not repeated checks of the default. Then I click maintenance and setter. Because they share a toggle group, setter being on must switch maintenance off, so I assert both states.

For the layout, after close-all I click the setter mode again and click the first two icons. I walk the sequence made of the toolbar, the first bubble and the second bubble. For each pair, the world point at the previous rect's yMin must match the next rect's yMax to within 1e-4. The failure message names the element that is out of place. Comparing world points, not anchored positions, keeps the check independent of how the layout group sets the anchors.